The play helper still accepts an alternate program folder, and any run from such a folder skips the check that fails a test when the engine logs a script exception. The test suite no longer plays the game with a part missing, so that option and its exemption should go. Every scripted play should fail on a logged exception.

Right now `GameProcess.Play` takes an optional `programDir`. It starts `Run.dll` from that folder, or from `AppContext.BaseDirectory` when none is given. It checks the output for "Exception:" only when `programDir` is null. The only user of that option is the test that copies the build, deletes `libMatchSDK.so`, and expects PvP to fall back to the AI. That test is being dropped, so the parameter is dead weight. Worse, it leaves a quiet way to turn off the exception check. I'm removing the parameter and making `Xunit.Assert.DoesNotContain` unconditional, rather than keeping an unused path with an exemption nobody exercises.

Callers that pass `env` by position currently give `null, null, "UNITY_SEED=…"`. They have to become `null, "UNITY_SEED=…"`. If a five-argument call is missed, it fails to compile rather than sliding the seed into the wrong slot, which is the right failure. Once the fallback test is gone, `CopyTree` and the `System.IO` using in the test file probably become unused and need a look. The existing seeded runs will then pin down that every play goes through the exception check.